DOCX translation needs a real round-trip check. The only breaks test uses a tiny hand-written paragraph and exports the source text back as its own translation, so an export that never writes the translation would still pass. I want two guarantees. First, a document saved by an ordinary word processor, with a heading, bold, italic, coloured text, a link, a list, a table and a line break, imports with the default settings. Second, its translation exports in place with all formatting intact. Line, text-wrapping and page breaks must also come back where they were, including a break with extra attributes.

Today the DOCX tests in this class build documents from small XML fragments. The line-break test exports each row's source as its translation and checks the paragraph text with an inline lambda that joins `w:t` values and writes "|" for each `w:br`. Because the translation equals the source, an export that silently kept the original text would look correct. The break in that fragment also has no attributes, so it covers only the simplest case.

The fixes I am making elsewhere are what need pinning down. The framework computes `isOpen` after the converter reacts, so a converter that reads a whole element leaves the reader on the end tag and the value comes out wrong. `RemovedTag` dropped the tag and kept its children, when it should copy the subtree, as the comments wrapper needs. The converted form uses an "mq" prefix the trans file never declared. The `w:type` attribute added to an untyped break carried a namespace URI, unlike the attributes read from the file. The run-properties replacement also lacked a `transform` "open" to pair with its "close". None of these shows up in a fragment with one plain break, and a real document probably triggers several of them at once.

For the translation I uppercase every character and keep each inline tag and each character's flags at its position. That gives a target that differs from the source on every letter while the structure stays identical. Any text that comes back unchanged, or any formatting that moves, then fails the test. I move the paragraph-text lambda into a shared `Paragraph` helper so all three tests read the output the same way. The real document ships as an embedded resource named "RentaZo.Tests.manual.docx". The test project must embed it under exactly that name, and the test copies it to a temp folder before importing.

The manual test pins both sides of the round trip. On import it checks eleven rows: a paragraph, a list item or a table cell each make one row, and the table cells come before the last body paragraph. It also checks the inline-tag count per row. The last row has one tag for its break, so "°C" and "at" join with no character between them; the non-breaking space before "°C" must survive. On export it checks:
- the body paragraphs and the four table cells in capitals;
- bold on "PUMP MANUAL" and "OIL LEVEL", italic on "RED", colour on "WINDOW";
- one hyperlink holding "ONLINE MANUAL";
- two paragraphs that still carry `numPr`.

The `On` helper counts a run as formatted only when the property has a `val` other than "0" or "none". A bare `<w:b/>` would not count, so the expected strings depend on how the resource writes its properties. I need to confirm that against the file.

The breaks test covers a paragraph with an untyped break, a `textWrapping` break and a `page` break. With default settings each must become a tag of the single row, giving three tags. On export the text must read "ONE|TWO|THREE|FOUR" and the `type` attributes must come back as `textWrapping`, `textWrapping` and `page`. That pins the rule that an untyped break is written as text-wrapping, and checks that the page break keeps its type. I also change the existing inline-tag test to use `w:clear="all"` on its break, so a break with an attribute other than `type` still imports and exports as one tag.